When a test runs part of its work in a fresh application domain to imitate a new process of the game, that domain's driver picks a brand-new saves folder. So a colony saved in one domain cannot be found and loaded in the next. The saves, account and configuration should carry across domains, as they would between real processes.

Today the GameDriver constructor always sets XDG_CONFIG_HOME to a fresh GUID folder under the temp path's "Security.Tests", and under Mono ApplicationData comes from that folder. Environment variables belong to the process, not the domain. A job started in a new domain builds its own GameDriver, since statics begin afresh there, and it overwrites the variable with a new folder. The colony saved just before is then out of reach. The save-and-load test now wants to go through the title menu's Load and pick the newest game, so it needs the same folder.

I keep the per-run isolation but make it once per process. If XDG_CONFIG_HOME already starts with the Security.Tests temp path, I leave it. Otherwise I set a new GUID folder under it. A value the user set elsewhere still gets replaced, so their real saves are not touched. A test should pin down that a game saved before the new domain starts is listed and loadable inside it.